When the countdown timer reaches one second, the game starts a new Wait coroutine and writes isGameOver on every frame after that, while the wait itself does nothing. The end-of-game handling should fire once when the timer crosses one second, and the game-over flag should be set only after the 3.5-second delay.

Right now Update subtracts Time.deltaTime from time and then checks only time <= 1.0f. Once that holds it stays true, so every later frame calls StartCoroutine(Wait()) and PlayerPrefs.SetInt("isGameOver", 1). Coroutines pile up, and the flag is written at once instead of after the WaitForSeconds(3.50f) that Wait seems meant to provide. Wait yields and then ends without doing anything.

I want to detect the crossing instead of adding a bool field. The condition becomes time <= 1.0f && time + Time.deltaTime > 1.0f. Since time was just reduced by deltaTime, this is true only in the frame where the value passes from above 1.0 to at or below it. The PlayerPrefs write moves to after the yield inside Wait, so the flag is set once, 3.5 seconds later. One edge case: if time starts at or below 1.0, the trigger never fires. A test should check that isGameOver is not set right at the crossing, is set after the delay, and that only one coroutine starts. Whatever reads isGameOver probably needs a look, since the flag now appears later.